The processing-book input screen cannot record which kinds of processing book were mailed out: processing book, standard-length summary and processed-item summary. They need to be combinable as bits of AD01KAKH.AD01017. Shape drawings also need flip instructions (left-right, up-down, both) stored as bits in AD02KAKM.AD02033, with 0 meaning no change. Separately, the buttons that must be unusable during summarisation should be disabled as a group.

Today MailSendModeEnum has the implicit values New = 0, SadamuShakuSum = 1 and KakouButuSum = 2. These cannot be OR-ed into AD01KAKH.AD01017, because New is zero and 1|2 clashes with nothing meaningful. I'll give them the values 1, 2 and 4 so each sent kind is its own bit. I'm keeping the enum name rather than adding a new one, since callers already use it. Any code that stored or compared the old ordinal values probably needs a look. Existing rows might hold 0–2 under the old meaning.

For the flip I'm adding EnmHendoShiji with LeftRight = 1 and UpDown = 2, so 3 means both and 0 means unchanged. I'm also adding outPutFlagEnum with AccountCHK = 1 for SetbtnEnable's summarisation button group. Tests should check that bits combine and decode correctly: a value of 3 should give both flips, and 0 should give none.